The event triggers' GlobalEventTriggers member throws NotSupportedException, so the MCP tools cannot read or edit global event triggers. They should be reachable by scope. The core keeps one global list of external rules for all documents, so it should answer as the AllDocuments scope, and changes to other scopes should be refused.

Today the rule list for one event, TriggerRuleList, holds a DocumentTriggers owner and calls its Save after every change. In this file, the indexer getter reads the names out of the document's set, strips ExternalPrefix, and hands `this` to TriggerRuleList. That ties the list to documents only. The global triggers are kept in GlobalRulesOnEventsManager, so they cannot reuse the list to write their changes.

I'll have TriggerRuleList take a save action over the event and its rules instead of an owner. Here I pass the existing Save method group, which already has that shape. I'm not adding a common base class or interface, because a delegate is all the list needs. The global scope wrapper can pass its own Save, which throws NotSupportedException for scopes other than AllDocuments. The document's setter and its save behaviour stay as they are. A test should check that editing a document's event list still writes to the document, and that editing the AllDocuments scope reaches the manager.